The "Running every" interval step is written out twice: once in the loop that generates the scheduled job rows, and again in the loop that counts how many runs a schedule will produce. The two copies must stay identical. If someone adds or changes an interval in only one of them, the reported count no longer matches the rows actually added. I want each option (1, 15, 30 and 60 minutes, 1 day, 1 month) to have one authoritative definition of how far it advances a run time. Scheduling and counting should behave exactly as they do today.

Today both loops run while `dateEditRunningTo.DateTime.Date >= dateTime.Date`, and each contains the same switch on `cboRunningEvery.EditValue.ToString()`. The generation loop adds a row to `DtbAddedJob` after each step. The counting loop increments a `long` counter after each step. Nothing enforces that the two switches agree. The count is probably used to preview or guard the number of rows before they are generated. If the switches drift apart, that preview quietly becomes wrong.

I plan to move the switch into one private method on the form. It takes the current time and returns the time one step later. Both loops then just assign its result to `dateTime`. A delegate or a lookup table keyed on the combo text would also work. But the six cases are fixed strings, and the combo box is read-only. A plain method returning the advanced value is the smallest change and reads the same as the current code. Converting each case from `dateTime = ...; break;` to a direct return keeps the arithmetic unchanged: `AddMinutes` for the minute options, `AddDays(1)` and `AddMonths(1)` for the others.

The behavior for a value that matches none of the cases needs care. The current switches have no default, so `dateTime` stays unchanged and the loop never ends. The comment above the generation loop already says the loop depends on a matched value. I keep that exact behavior by returning the input unchanged after the switch, rather than throwing or picking an interval. That way the refactor changes no outcome. That comment currently says the six cases are "below". Once the switch moves out of the loop, I reword it to point at the shared step.

A test should check that, for each of the six options and a fixed start and end, the counting method returns exactly the number of rows the generation loop adds. The end date should be inclusive at date level, so times late on the final day still produce rows. The monthly case deserves a check starting on a day like the 31st, because `AddMonths` clamps to the shorter month. Both paths should still give identical sequences there.